The BACnet core now reports a property's identifier as a plain integer, so that profiles can define identifiers of their own. This FX object no longer builds against it. Its initialisation must again recognise the present value and state text properties and give each its dedicated wrapper.

When the object is initialised, it copies each property from the template. It then switches on bacProp.BACnetPropertyIdentifier to decide which properties get special wrappers: SwPresentValue for PRESENT_VALUE and StateText for STATE_TEXT. The switch uses eBACnetPropertyIdentifier members as case labels. Now that the identifier is an int, C# will not implicitly convert those enum constants to int in a case label, so the switch fails to compile.

I could cast the switch expression to the enum instead. That would make the switch disagree with the property's type, and identifiers that are not core members would slip through as unnamed enum values. So I cast each label to int, the same way the new device object does. The branches themselves stay as they are, including the reflection lookups of "PresentValue" and "StateText".

The using for JALBERIO.BACnet.Core.Services should go as well. Whether anything in the file still needs it is worth a quick check.

A test should initialise this object from a generated template and check that both wrappers are created and the other properties are copied across.